Only one of the CUDA kernels actually receives the input frames. Each kernel is loaded as its own module with its own copy of the "MyInput" constant, so the other kernels work on empty or stale input. Every kernel should see the frames. Teardown should also release all CUDA resources before the context is destroyed, and nothing should be leaked.

Right now the upload routine copies the global parameters into D_Globals and then writes the frames into "MyInput" only through DoOneHalfStepKernel. The comment assumes that all kernels share one constant because they come from the same PTX. But each kernel is loaded as a separate module, and each module has its own constant symbol. So DoOneStepKernel, DoSecondHalfStepKernel and CalcScoreKernel never get the frames. I can't make the memory shared from this routine, so the plain fix is to call SetConstantVariable<byte> with Cudableinputs on each of the four kernels, then synchronize as before. I'll also rewrite the comment so it no longer states the wrong assumption. If another kernel that reads "MyInput" is added later, it will need the same call.

In the dispose path, the per-index device buffers are freed, but the CudaStreams are not. I'll dispose each stream before MyCudaContext, because the streams belong to that context. A test should run each kernel on known frames and check that its output reflects them. For example, CalcScore should differ between different inputs.